Bitmap images come through the image-data path damaged in two ways. When a bitmap is read, GDI+ can pad each row wider than the packed width. The bytes are still interpreted with the padded row spacing, but only the packed amount is copied, so the last rows come out short or empty. When an image is written back as 16-bit grayscale, the conversion of the pixel values either fails or writes the wrong number of bytes per pixel. It is skipped entirely when the two strides happen to match. Both directions should give complete, correctly converted pixels for any width.

On the read side, `Stride` is first set to an assumed packed value (`bitmap.Width` in the branch I'm looking at), and the bits are locked. The buffer size `num` is then computed from that assumed stride. Afterwards `Stride` is replaced by `bitmapData.Stride`, and the copy uses `num`. If the locked stride is wider, the byte array is read with the wider row spacing but holds only `Stride * Height` of the packed width. The last rows are therefore cut off. The fix is to size the buffer from `bitmapData.Stride * bitmap.Height`, so the copy length and the stored row spacing agree. I also need to correct the comment that says the copy length comes from the assumed stride.

On the write side, the row-by-row branch runs only when `num2` (the source stride from `image.ldlhf()`) differs from `bitmapData.Stride`. Inside it, the 16-bit grayscale case converts each two-byte value to a scaled short using `array2` as scratch space. That array is sized `num3`, which is the per-row padding. Each pixel then copies `num3` bytes and advances the destination by `num3`. With one byte of padding, writing `array2[1]` overruns the array. With larger padding, each pixel writes too many bytes and advances too far. When the strides match, the branch is skipped. The grayscale data then probably goes through the non-converting path unchanged, which is wrong because the conversion is required. So I force the row-by-row branch whenever `pixelFormat` is `Format16bppGrayScale`. In that format I size the scratch array to 2 and copy and advance exactly 2 bytes per pixel.

I could have added a separate conversion routine for 16-bit grayscale, but reusing the existing loop keeps the change small. The same adjustment is being made in the parallel rendering-engine code, and keeping the two consistent matters. One edge case still needs a look. `array2` is now only 2 bytes in the grayscale case, so I must check how the end-of-row padding is written when `num3` is larger than 2. I also need to confirm what happens with a negative `num3`, if that can occur.

Tests should cover several cases. An 8bpp bitmap whose width is not a multiple of four should have its final rows read intact. A 16-bit grayscale image whose source and bitmap strides are equal should still come out converted rather than raw. Widths that give zero, one, and more than two bytes of padding should all produce exactly two bytes per pixel with no exception.